Slow movement, such as gentle creeping or small adjustments, is currently counted as standing still. It raises the static volume and lets the idle timer run on to an idle report. Only truly stationary players should count as still, so the 180-second idle detection and static-volume behaviour need a lower movement threshold.

Right now both places that decide whether the player is still compare absvel against 0.1. The static-volume block treats absvel below 0.1 as still and adds 0.002 to staticvol. The idle block treats absvel above 0.1 as moving, which zeroes resetidletime and, if resetidlemode is at least 10, sends the "p1idle,0" resume message. Anything below that cutoff adds Time.deltaTime to resetidletime until it reaches 180. A player drifting slowly under 0.1 is therefore seen as idle. The fix is to lower the cutoff to 0.05 in both places. The two checks have to stay in agreement, or a speed could count as moving for one and still for the other.

I'm keeping the strict < and > comparisons as they are. At exactly 0.05 the player is then neither still for static volume nor moving for the idle check, so resetidletime keeps growing there, as it did at 0.1 before. The comment that mentions the 0.1 threshold needs updating as well. A test should pin down that a speed between 0.05 and 0.1 now resets the idle timer and that staticvol does not rise at that speed.